The UI extension classes each read their display name in a different way. This one logs through the private field `_name`. The thermostat/HVAC one calls a `name()` method, and the cover and trigger controls call `getDeviceName()`. Because of this, the console diagnostics, button captions and saved-attribute keys can disagree about a device's name, depending on which accessor a class happens to use. The wish is that every extension read its name through the one shared public `Name` accessor. Logs would then be consistent, and renaming or overriding a name would take effect everywhere.

In this signal-collection class, every lifecycle hook writes a console trace through `onConsole`. The hooks are Dispose, Link, establishAttributes, retrieveAttributes, establishProperties, establishActions, createUI and initializeUI. Each trace is built from `Id` and the private backing field `_name`. Reading the field directly skips anything the public `Name` accessor might add, such as a fallback, a translation or an override in a subclass. The sibling classes are moving from `name()` and `getDeviceName()` to `Name`. If this class kept using `_name`, it would be the one place where the logged identity could differ from what the other components report.

The change itself is mechanical. Every use of `_name` in these traces becomes `Name`. The format strings, the argument order and the other values (`isTesting`, `_maximum`, `Count`, `indent`) stay exactly as they are, and so does the loop that forwards each call to the child `CPLLCSDKExtensionUISignal` objects. I am not touching `_maximum`. It is a different kind of value, not part of the naming cleanup, and no public counterpart is in play here.

I could leave the field reads in place, since they probably return the same string today. But the goal is one source of truth, and going through the accessor costs nothing. I need to confirm that `Name` is defined on the shared base type and that it never returns null when `_name` would not. In the string concatenations a null would just print as empty, but I would rather know than guess. I also need to check whether `Name` might be virtual or computed. If it is, the logged text could change for some subclasses, which is acceptable and arguably the point.

The other classes have to change in the same pass. The HVAC control replaces `name()` in its traces and its exception message. The cover and trigger controls replace `getDeviceName()` in their button constructors, their `onConsole` traces, their attribute labels, and in `ioSave`/`actionName`. Those last two feed saved-attribute keys, so I must check that `Name` returns the same string `getDeviceName()` did. Otherwise stored configuration keyed on the old name would no longer be found. Once every caller is moved, the old accessors can probably be removed, but I will search for any remaining callers first.

A test should build a signal collection with a known name, attach a capture to `onConsole`, and drive Link, establishAttributes and createUI. It should then assert that each trace contains `Id` followed by the value `Name` returns. A similar test for the trigger and cover controls should pin `ioSave` to the exact key string it produced before the change.